The Office API client class no longer compiles against the shared SDK contracts. The HTTP method, outcome, error severity, API identifier and Office call identifier enums have had members renamed, and the Office route table is now keyed by the new call identifier names. This class still uses the old names throughout, so the build is broken. Every call in it needs to line up with the current contract names and reach the same route and HTTP verb as before. Its early-return results should keep the same status codes and meaning.

Every method in this class sends its requests through roeClient.GetBaseRoeClient().ProcessRequest. Each passes an HttpMethodType value such as HttpGet, HttpPost or HttpPut, and all but the discovery report pass an OfficeApiCallIdentifier member. A few also build a CloudReturnResult directly, for example when a list is empty, when a mailbox alert contains restore operations, or when the license-abuse entity is null. Those direct results use Outcome.Success, Outcome.Failure and ErrorSeverity.Failure. The shared enums now use different member names, so none of these references resolve.

The root cause is a contract rename, not a behaviour problem. The Office route dictionary is now keyed by names like FlagForActivity and UpdateBillingDatabaseWithEveryBackup. The identifiers here are not always the old route keys with a prefix dropped. This class used RoeOfficeFlagForActivity, while the route table used PostMailFlagActivity. So I can't rename mechanically by stripping a "Roe" or "Http" prefix. I have to match each call to the route it already reached. The plainest cases are HttpGet to Get, HttpPost to Post, HttpPut to Put, Success to Successful, Failure to Failed, and ApiIdentifier.RoeOfficeApi to Office for the discovery report that goes by route URL.

The risky cases are identifiers whose new name changes wording. ReportToFileRestoreResult becomes ReportMailboxRestoreToZipResult, and ReportToMailboxRestoreResult becomes ReportMailboxRestoreResult. ReportMailboxAlert becomes RaiseMailboxAlert, and UpdateBillingUsage becomes UpdateBillingDatabaseWithEveryBackup. RetentionPolicyPurgeAzureTenants becomes PurgeAzureTenants, and ReportDiscoveryResult becomes DiscoveryResult. RoeReportAutoDisableBackups becomes ReportAutoDisabledBackups, with "Disabled" in the new name. SubScriptionLimitExceeded loses its odd capital S. Two restore calls in ReportMailboxRestoreResult sit next to each other, so swapping the file and mailbox identifiers would compile without complaint but send each list to the wrong endpoint. I need to check each against the route table's URL templates rather than trust the names.

Severity needs care too. This file used ErrorSeverity.Failure, while the sibling Planner, SharePoint and OneDrive classes used ErrorSeverity.Error. All of them are moving to ErrorSeverity.Critical so the "Has Restore Operations" and "No item to report" rejections read the same across classes. I'll keep the error code "Invalid_Operation" and the messages as they are. I'm also keeping the trailing request arguments exactly as they are: tenantId and hasActivity, forcedUpdate, userId, and entityId with putInMigrationMode and targetRegion. I'm not changing the existing verb choices either. The migration-status change is still a GET.

Other classes here use RoeHttpMethodType rather than HttpMethodType, and I'm not merging the two types now. That is a separate cleanup, and this class only needs the renamed members. The surrounding logic stays as is. That covers the 200-only deserialization, the empty-list and null-list behaviour, and the ordering of the file and mailbox restore sends.

Tests should pin down that each public method resolves to the same route template and verb it hit before. The two mailbox restore paths deserve particular attention, as do billing usage, auto-disabled backups and Azure tenant purge, where the name drift is largest. The tests should also check the direct results. An empty mailbox restore list gives 200 with Outcome.Successful and no request. An alert list containing a Restore operation gives 400 with Outcome.Failed and ErrorSeverity.Critical. A null license-abuse entity gives the same 400 shape without calling the server.